Profile enablement flags are named inconsistently with how booleans are named elsewhere in the project. The style-guide profile, the API profile and their binding rules each expose a plain "Enabled" flag. We want all four types to use the Is-prefixed boolean naming instead, so readers of the code and the config model see one convention. Disabled profiles and bindings must keep being skipped during auto and manual resolution and in the UI, exactly as they are today.

Right now StyleGuideProfile, StyleGuideBindingRule, ApiProfile and ApiProfileBindingRule each carry an Enabled property that defaults to true. ResolveRuntimeContext in both the style-guide and API-profile managers filters profiles and bindings on it, dropping nulls and anything not enabled before it matches project keywords. The property is also read in several other places. The settings form uses it to fill the style-guide combo. The profile list uses it for its "Enabled"/"Disabled" text. The editor dialog uses it for the "Enable this profile" checkbox, when it builds a new profile, and when it builds the binding it creates. The API profile picker also filters on it. I am renaming the property on all four types together so the two managers stay in step, and I am keeping the default of true.

I am not adding an alias that keeps both names. Two setters for one flag could disagree, and both would probably end up written to the saved config. The tests that build the "sg-off" profiles with the flag set to false need the new name. They should still show that a disabled profile is never resolved, whether through a keyword binding or a manual id, and that the UI still falls back to index 0. One thing still needs a look. The saved config files probably contain the old key. I need to check how the serializer handles a key it no longer knows, because a profile that was saved as disabled must not come back enabled after an upgrade.